When a scheduled job finishes but its scheduler row no longer exists, so that the status or history update affects no rows, the service's database work breaks for later jobs: subsequent jobs fail to record their status and history. Jobs also finish at overlapping times, and their database writes must not interfere with each other. A missing row should be logged and skipped, and every other job should still be recorded correctly.

In Update_tbl_scheduler and AddSchedulerhistory, commands run on a conn that each method does not create; it is probably a shared field. Each call does conn.Open(), ExecuteNonQuery, and calls conn.Close() only inside if (res > 0). When an update matches no row, res is 0 and the connection stays open. The next conn.Open(), whether the second statement in AddSchedulerhistory's loop or the next job's update, then fails because the connection is already open. Since jobs complete on their own tasks, several of them can also open and close that one connection at once, which a single Npgsql connection does not support.

I'll give each method its own connection, created with `using` from dbModel.ConnectionString(). This separates concurrent jobs, and the connection is disposed if an exception is thrown between Open and Close. I'll also call Close right after ExecuteNonQuery, whatever res is, so the repeated opens in AddSchedulerhistory work and the log line still appears only when rows changed. Adding a lock around the shared connection would serialise unrelated jobs, and pooling already makes short-lived connections cheap. The local variable shadows any shared conn, so other users of that field still need a look. The integration test should add a job whose tbl_scheduler row is deleted after the schedule loads. It should then check that the ssh and local jobs still get their history rows and that the failing job's error is still logged.